The recipe's craft state and buy info can go stale: it only updates when material counts change, not when the stone level changes. Also, asking for buy info on an uncraftable second material throws instead of reporting that nothing can be bought. Both should behave gracefully.

Today `_craftStateAndBuyInfo` is built from `m` alone. It recomputes `GetCraftStateTuple(normalShop)` on each material-count emission, plus one initial value from `StartWith`. Craftability probably also depends on the stone's level, so a change in `stoneData.ObserveStoneLv` leaves the property showing an old state until some material count happens to move. I plan to project `m` and `ObserveStoneLv` each to `Unit` and merge them. That way either source triggers a recompute. The existing ordering comment still holds, because `_craftCount` is built before this and also follows `m`.

The second problem is in the `RecipeExtensions` buy-info path. When `SecondMatterItem.CraftCount` is a positive int, the code throws `ArgumentOutOfRangeException("Need IsCraftable")`. Once a stone-level emission can re-run this selector, that state is probably reachable. I would rather have the method return false with `buyInfo = null`, matching the method's try-style contract. A test should fire only a stone-level change and check that the state updates. It should also check that this case returns false without throwing.